The hero welfare task list cell reaches the game's shared helpers (localized text lookup and the player role data) by bare names like Text and Role. These facades are meant to be reached through the Civilization.GameLogic.API namespace, and the bare names are probably unresolved or ambiguous in this file, since "Text" easily collides with other types. The cell should bind to those helpers explicitly, matching the other UI cells being moved the same way, and show exactly what it shows now: the same task title, description, reward text and button labels for each state.

The cell's SetData fills mName with the localized TaskName, formatted with Process and MaxCount. It fills mDesc and mReward from TaskDesc and RewardDesc. It sets the button label from "MailPanel8" or "MailPanel22" depending on the HeroWelfareState. Every lookup goes through an unqualified Text.GetUIString, and the reward branch reads an unqualified Role.WorldType. That reference is the problem. Those facades are to be reached under Civilization.GameLogic.API, and this class sits at file scope with no enclosing namespace. So a bare Text or Role is not resolved to the API types, and Text in particular is a name that can bind to something unrelated, such as a UI text component.

I could add a plain using directive for the API namespace. But that would bring every API type into scope unqualified and could create new ambiguities with the Unity and project namespaces already imported. I prefer a namespace alias, API, and writing API.Text and API.Role at each call site, so the source of each helper is explicit. Files that already sit inside a Civilization.GameLogic namespace can write API.Text with no alias, because the name resolves through the enclosing namespace. Global-scope files like this one and the arena custom data class need the alias. The VitalityPartScoll cell also gets qualified calls; whether that file needs an alias still needs a look. UITools, UIService, Serial, Tools, StringHelper and CommonUI get the same treatment elsewhere. Other unseen files probably need it too.

Behaviour must not change. The WorldType check keeps its two identical branches, and only the qualifier moves. The switch over welfare states keeps its fall-through behaviour for unhandled states. The test is mainly that the project compiles with no ambiguous-reference errors. After that, each state should still show the same label and interactable flag, and the title should still format progress as before.